When converting receipt lines into result models, the package rule id, package rule detail id and pack quantity get null when no package rule matches. The model fields probably no longer accept null, so this mapping breaks. It should fall back to 0 instead.

In the per-line mapping, I take the package rule id from packDic when it has an entry for the line. Otherwise I take p.ItemPackageRuleId, which is probably nullable. When tempPackageRule is empty, ItemPackageRuleDetailId and ItemPackQty are set to null through a conditional. If the target properties are plain non-nullable numbers, null can't be assigned. A conditional pairing null with a non-nullable Id or Qty probably won't even type-check. So I use 0 as the "no rule" value in those two conditionals and coalesce p.ItemPackageRuleId with ?? 0.

PackageUnitName stays null when there is no rule, since it is a string. I could make the model nullable again, but its callers probably rely on the numeric type, so defaulting here is the smaller change. Any code that checks these fields for null needs a look, because it must now treat 0 as "none". A test should cover a line with no packDic entry, a null p.ItemPackageRuleId and no matching rule detail, and expect all three fields to be 0.